Lab order operations (add, modify, delete, approve, redo, add document) misbehave in two ways. When saving fails, the service rolls the transaction back and reports an error, but then still tries to commit. The caller may get a confusing commit error instead of the real one, or the data may end up half-saved. Lookups by external key also count deleted orders, so an operation can act on or notify about a deleted record. A modify can also match an order that belongs to a different patient. Commits should happen only on success. Only live orders for the right patient should match.

Each write method in this service has the same shape. It begins a transaction, does the work in a try block, and in the catch calls LabRepository.RollbackTransaction and rethrows a wrapped System.Exception with a resource message such as InternalErrorAddLabOrder. Then a finally block calls LabRepository.CommitTransaction. Because finally runs on every path, a failure means rollback, then commit, then the wrapped exception is rethrown. Committing after a rollback is wrong at best. Depending on how the repository handles it, it probably throws and hides the exception the caller should have seen, or it commits something we meant to discard.

The fix is to move CommitTransaction out of finally and place it straight after the try/catch. The catch always rethrows, so control only reaches that line when the try block finished without an exception. I could instead put the commit as the last statement inside the try. But then a failing commit would fall into the catch and trigger a rollback that also ends up wrapped as an InternalError message, which changes error reporting in a way I'm not aiming for here. Keeping it after the block is the smallest change that removes commit-on-failure. It also keeps NotifyAgent after the commit, as the existing comment in AddLabOrder describes. I apply this to all six methods, including AddLabOrderDocument, which has no NotifyAgent call.

The second problem is in the lookups. GetLabOrdersByExternalKey returns every row for the three key parts, deleted ones included. The guard counts only rows with Deleted == 0, so it correctly demands exactly one live order. But the code then uses labOrdersWithSameKey[0], for example in NotifyAgent(labOrdersWithSameKey[0].Patient). Take a key with an old deleted row plus one live row: the guard passes, yet index 0 may be the deleted row. We would then notify for the wrong record or act on it. Filtering with Where(l => l.Deleted == 0) before ToList makes the list hold only live orders, so index 0 is the one that passed the guard. The existing Count(l => l.Deleted == 0) check becomes redundant but stays correct, and I leave it alone.

ModifyLabOrder needs one more condition. Its comment says a match on another patient must give NotFound, so the filter there also requires l.Patient == labOrderRequest.LabOrder.PatientId. An order under the same key for a different patient then drops out. The list is empty, or has one entry fewer, and the not-found path is taken as the comment intends. I still need to check the modify guard that follows to make sure it tests the filtered count and not something that assumes the full list.

For edge cases, a key with only deleted orders now gives an empty list and not-found, as before. A key with two live orders still fails the count check. The null check on the list is harmless, since ToList never returns null. If CommitTransaction itself throws, the exception now propagates unwrapped and with no rollback. I'm not changing that behaviour in this pass, but it is worth a look. How the key is split is untouched.

Tests should use a mocked repository. For each write method, make the work inside the try throw and assert three things: RollbackTransaction is called, CommitTransaction is never called, and the thrown exception carries the expected resource message with the original as the inner exception. On the success path, assert that commit is called once and that NotifyAgent runs after it. For lookups, return a deleted row first and a live row second, and check that the operation and notification use the live row's patient. For modify, a single live row whose Patient differs from the request's PatientId must produce NotFound.